Several request builders and UI setup calls wrap plain numeric literals in casts to the type they already have: `(int)1`, `(int)0`, `(float)250.0f`, `(int)567731`, and `(int)-1` inside an object array. The casts do nothing, but they clutter the code. They also suggest a conversion is happening, so a reader may stop to ask whether a field needs a particular width. I want these literals written plainly across the rune requests and the few other places that do the same. The values and types sent to the server and passed to the UI must not change.

In RuneProtocol, each request builds a data object and fills it with AddData calls. Several of those calls pass constants through a cast: page_type 1 with rank_type 0 for the rune page request, page_type 0 for the inventory request, design_by 0 for a plain combine and 1 for the design combine, rune_equip 1 or 0 for equip and unequip, and rune_equip_place 0 in the later request that passes runeTableCode. In every case the operand is an integer literal, which C# already types as int. So `(int)1` and `1` mean exactly the same thing. I want to drop the casts on these literals only.

The line I draw is between literals and expressions. Casts on real values stay. That covers `(int)SingletonGameObjectBase<CharacterManager>.Instance._HeroSeq`, `(int)SingletonBase<GameInfo>.Instance._userInfo._Sequence`, `(int)currentPage`, `(int)runeEquipPos` and `(int)runeTableCode`. Those sources are probably enums or wider numeric types, and there the cast picks the type that goes on the wire. Removing them could change overload resolution or the payload, so they are out of scope. Arguments that are already plain, like rankType, invenPage, runeIdx, runeCode and `"idx", 0`, stay as they are. The comments that explain what page_type and design_by mean also stay, since they document the constants.

I did consider whether AddData overloads could resolve differently without the cast. A cast of a constant to its own type is still a constant expression of type int. So the implicit constant conversions available to the compiler, and the overload it picks, are identical with or without the cast. The same holds for `-1` in `new object[]{-1}`: both forms box an int. The same goes for `250.0f` and `75.0f` passed to UILItemRoot.Create, which are already float literals, so `(float)` adds nothing. And `567731` handed to CreateChild<UIParticleController> is an int literal either way.

The same pattern shows up in a few other files, and I'll tidy it there at the same time so the cleanup is consistent. UIServerListSlotRoot.Create passes the slot size, UIPlayerStateBar passes the particle code for the HP glow, and InstantStageTicket passes the VIP contents argument in two places. Each of these is a literal casting to its own type, and nothing else on those lines changes. The `new Vector3(-4.2f, 0, -30f)` next to the glow call is untouched.

Edge cases are thin because the compiled output should not differ. The one thing I would watch for is a literal whose natural type differs from the cast target, such as `(long)1` or `(float)250.0` without the suffix. Dropping that cast would change the type. None of the spots I'm editing are like that, because each cast matches the literal's own type. If I spot any more cast literals elsewhere, I should check that rule before touching them.

For testing, the point to pin down is that each rune request still produces the same key/value pairs with the same runtime types. That means page_type, rank_type, design_by, rune_equip and rune_equip_place arrive as ints with the same values as before. A check that builds each request and compares the serialized data against expected values covers this. On the UI side, the server list slot size, the glow particle code and the VIP popup argument should behave as they do now. A build plus a quick look at those screens should be enough.